In the spin attack setup, the bonus added on top of the weapon's base power sits in a local named `swordDelay_y`. The name suggests a delay or a y-offset, not a power increase, and that misleads readers. It should be named for what it does. Gameplay must stay exactly as it is.

The spin attack setup reads the equipped weapon's conditioner, sets AttackDelay from c.Delay, and sets Weapon.Power to c.Power plus a local that holds 2. That local is called swordDelay_y. The name suggests it is tied to the delay or to a vertical offset, but its only use is as a power bonus. Someone tuning the spin attack could easily look in the wrong place, or think the delay is being changed. I'll rename it spinPowerUp. It stays a local right next to its one use, so the rename is contained and the value is unchanged.

This belongs with the other naming clean-ups in the project, such as weaponDate becoming weaponData and CreateResameMenu becoming CreateResumeMenu. No behaviour changes. The spin attack's power should still come out as the weapon's base power plus 2. The rest of the setup stays as it is, including AttackDelay and the shield-guard bypass. A quick check that spin damage is unchanged is enough.